Three problems in the roof element code. On a first save, the jamb-wall distance is never stored, because the option has no value yet. When the eaves-height calculation fails, it quietly returns the parent crease's height, which looks like a real value. Setting the eaves height can throw if the parent crease's data is unavailable. Saves should persist the setting every time, a failed eaves calculation should be clearly distinguishable, and the setter should not throw.

In the save handler I fetch the option with `c.Options["JambWallDistance", true]`. Passing true probably creates the option when it is missing. The guard then also requires `o.Value != null`, and a freshly created option has no value, so the first save skips the write. The existing comment documents this behaviour, but it is the bug. The fix is to drop the value check, keep only the null check on `o`, and update the comment. A test should save into an empty category and confirm the key then holds `jambWallDistance`.

In the eaves-height getter, the catch block returns `this.parentCrease.Height`. That value is plausible, so callers can't tell the computation failed, and it can throw again if `parentCrease` is the thing that broke. I'll return -1.0 instead as an explicit sentinel. Callers that use the result probably need a check for negative values. `SetEavesHeight` reads `parentCrease.Pitch` and `Overhang` with no guard. I'll wrap it in try/catch and fall back to returning `eavesHeight` unchanged, which matches the existing near-vertical branch where the cosine of the pitch is at most 0.0002. Tests should cover a null or faulty crease for both methods: the getter should give -1.0 and the setter should return its input.